When CorrectionSettings is enumerated through the non-generic IEnumerable interface, it yields only the override entries, and that enumeration is live rather than a copy. It should yield the same merged set of pairs, defaults overlaid by overrides, that the generic enumerator gives. That way every way of iterating the settings agrees.

The explicit non-generic GetEnumerator takes the read lock and then returns overridedParameters.GetEnumerator() directly. Its own comment says it walks only the overrides and not the merged view, and that it is live instead of a copy. A caller that casts settings to System.Collections.IEnumerable therefore sees a different set of pairs from one using the generic enumerator. Such a caller would miss the defaults, here "a". The enumerator also escapes the lock while still pointing at the live dictionary. I will delegate to the generic GetEnumerator, which according to the new comment hands out the same merged copy. Rebuilding the merge a second time is not needed.

The test builds settings with a default set ("a" 1, "b" 2) and an override set ("b" 9, "c" 3). It walks them through the non-generic interface and asserts the result equals the generic enumeration. It orders both by key, because ordering is not guaranteed.